The account transfer screen no longer builds against the current control library and session cache. It still declares its amount field with the old numeric input control and reads the session's data cache through the old cache type. It should compile and behave as before: list accounts (all for admin users, own accounts for others) and accept a transfer amount.

The screen keeps a field `amountNumeric` typed as `NumericInput` and creates it in the designer-style initialisation. The account-list code stores `global::Charting.UserSession.Current.DCache` in a local typed as `DataCache`. Other parts of the app are moving to new types, such as `TradeHistory.DataCache2` for the session cache and `AdvancedControls` types for controls. So `DCache` probably now returns `DataCache2`, and these declarations no longer match. I'll point the field, its construction and the local at `AdvancedControls.NumericControl` and `TradeHistory.DataCache2`. I'll write them fully qualified, not add using directives, to match the other files and avoid name clashes with the similarly named types in the imported namespaces.

The cache change is only a type on a local. I still need to check that `GetCurrentUser().AsUser()` and the account lookups exist on the new type. For the amount control, I need to check every member the screen uses, such as limits, value and change events, against `NumericControl`. A test should open the screen, confirm the admin and non-admin account lists are filled as before, and confirm that entering an amount still updates the required amount and fee labels.